When this record is saved, the desisted and re-evaluated CSV numbers are written to the database exactly as they sit in the object, formatting mask included. They should be stored as bare values, so that data is consistent and lookups or comparisons on these numbers match.

Right now the parameter-filling routine for this record passes _csvNumeroDesistido and _csvNumeroReavaliado straight into @CsvNumeroDesistido and @CsvNumeroReavaliado. If the UI or binding layer keeps these numbers in masked form, the masks end up in the table. The fix belongs here, at the point of writing. Stripping the mask in the property setters would also change what the UI shows back to the user, so I'd rather not do it there. I'll wrap both values in Otimiza.MaskedString.RemoveMask, which is probably the same helper other masked fields use. I'm leaving the neighbouring parameters such as @AutorizacaoSelecionada untouched.

I still need to check how RemoveMask handles an empty string or null. Whatever it does, the value must not turn into something the column or the stored procedure rejects. I also need to check whether the fetch path re-applies the mask when it loads these values, so the round trip stays consistent. A test should pin three things: a masked number is persisted unmasked, a value that is already unmasked comes through unchanged, and an empty value does not break the insert or update.